The shop and vote tests compare chat replies against hard-coded English and German wording, such as "@alice, .*Wood.*50 points" or "Write the letter". Chat texts can come in more than one phrasing, and any rewording breaks these tests even when the behaviour is correct. The tests should check which message was sent and with which values (viewer, action, price, balance, wait time), whatever its exact wording.

The shop's refusal paths also need coverage: a failed action returning points, free actions, the hostile-spawn cap, a boss nearby, low health, and the cooldown shared across a category.

Today every shop assertion waits for a chat line matching a regex written by hand from the current wording. Examples are "@alice, .*Heilung.*150 Punkte", "@bob, Food .* costs 75 points and you hold 10", and the full raid question with its targets. The vote test looks for "Write the letter" and "2 of 3 votes", and expects "It is done." on screen. Each of these fragments depends on one particular phrasing.

This breaks once a text key has several variants, one of which is picked when the line is sent. A literal fragment then fails whenever another variant is chosen, and any edit to the wording breaks it too. What a test actually cares about is the key and its placeholder values. So I want a test-side overload that takes a language code, a key, and name/value pairs, and builds the expected pattern from the known variants of that key. Rendering the text through the normal lookup and comparing would not work, because that lookup may pick a different variant than the one sent.

For each variant I escape the text, then replace each escaped "{name}" for a given name with the escaped value. Whatever placeholders remain become ".*". The variants are joined as alternatives and anchored at the line start, and the result goes to the existing regex-based waiter.

One detail needs care. Regex.Escape escapes the opening brace but leaves the closing one alone. The leftover-placeholder pattern therefore has to match a backslash, an open brace, word characters and a plain close brace. It also matters that known values are substituted before the wildcarding, so they stay literal. Values such as "A) Ragnar  B) Streamer" or category lists with parentheses are escaped. A name that does not occur in some variant simply has no effect on that variant. A trailing odd argument is ignored.

A few assertions still read the screen or a raw substring rather than a chat line. The vote test now checks "30 seconds" is absent before the round opens. That only works if every variant of vote.open renders its seconds as "N seconds", which I need to confirm in the text table. The screen check uses Texts.Get("vote.done"), so I should check how that lookup chooses between variants if vote.done has more than one. Other test files are moving to a similar variant-aware helper for announce and help lines, so the style stays consistent.

The new test should pin down the refusal and settlement paths:
- Per-viewer cooldown is set to 0 so it does not mask anything, and MaxHostileSpawns is set to 3.
- A heal at full health reports failure and leaves alice at 1000.
- With wood's price set to 0, nils, who holds nothing, still buys it at price 0 and balance 0. The comment says TrySpend refuses to take nothing, so this checks that a free action does not go through that spend at all. I should confirm that in the code.
- !necks is refused as too many.
- Eikthyr spawned 20 units away blocks !boar. After the boss dies, damage of 70% of max health blocks it again as unsafe.
- !hares is bought, !chickens then hits the shared mischief cooldown with "2 min", and !rested in another category still goes through.
- The final balance is 1000 − 25 − 100.